In the trim component's context menu code, the three mode entries are held in variables called item1, item2 and item3. Nothing ties each number to the option it stands for, so a reader has to match up the order of the calls to know which tooltip goes on which entry. The entries should have names that say which mode they are, with no change to what users see.

AppendAdditionalComponentMenuItems adds three checkable entries through Menu_AppendItem: "Trim Start", "Trim End" and "Interpolate". Each is checked when m_mode equals TrimMode.TrimFromStart, TrimFromEnd or Interpolate. The method then sets a tooltip on each entry through the returned ToolStripMenuItem. The code is correct. The problem is only that the locals are numbered. If someone reorders the entries or adds a fourth, a tooltip can easily land on the wrong entry, and a reviewer would not notice.

I'll rename the locals after the mode each entry selects: itemTrimStart, itemTrimEnd, itemInterpolate. I'm keeping the locals rather than putting each tooltip inline on the append call, because the append-then-tooltip pattern is what this method already uses, and a rename keeps the change small. The locals are scoped to this method, so nothing else refers to them. The menu labels, handlers, checked conditions and tooltip strings stay exactly the same, and so does the behaviour. No test is needed beyond the existing build. At most, a check could confirm that each entry's tooltip still matches its label. In a time component elsewhere, a local named convert that holds a tick count gets the same treatment and becomes ticks.